The main window offers no way to reach payroll, leave, leave types, holidays, shifts, the time-clock punches or the device list. Those screens exist but are unreachable from the menu. Add entries that open each one the same way the other menu items open their screens. The punch screen should start on the current pay period.

Today the main form wires each menu item to a small Click handler. The handler creates the form and passes it to formOpen, as the rec entry does just above where the new handlers will go. The payroll, leave, leave type, holiday, shift, punch and device list screens have no handler of this kind, so the user cannot reach them. I will follow the same pattern with one handler per menu item: m_payroll, m_leave, m_leavetype, m_holiday, m_shift, m_punch and m_device. Routing through formOpen keeps window handling in one place, so I am not writing a new way to open these screens.

Punch is the exception. It works per period: its archive button reads tslPeriod to pick the c_punch_yyyy_MM table. So before opening it I set name_period to periodName(periodId(Now)), which makes it start on today's period. I should check that periodId returns something usable when no period covers today. The menu items also have to exist in the designer with exactly these names, or Handles will not compile. A check should confirm that each entry opens its form and that punch shows the current period.